The Gradle command executor hardcodes its own default Java language versions, one used when the language-versions feature flag is on and one when it is off. These should come from the project's shared defaults so every executor agrees and a future bump happens in one place.

Right now `defaultJavaLanguageVersion` is picked from two string literals, "21" when `_featureFlags.LanguageVersionsEnable` is true and "11" otherwise. The rest of the method decides `effectiveJavaVersion` from that flag and the requested `JavaLanguageVersion` in the project settings. The problem is duplication. `Constants` already defines `DefaultLanguageVersionFeatureFlagOn` and `DefaultLanguageVersionFeatureFlagOff`, so the Gradle path can drift from the rest of the scanner whenever someone updates those defaults. I'll reference the constants directly and keep the same ternary on the flag. I won't add a Java-specific constant, because that would just recreate the split.

One thing needs a look before I do this: I should confirm that the shared constants hold the values that suit Java here. If they hold other numbers, the Gradle default changes behaviour and does not just lose a duplicate. A test should pin that the fallback default, used when the requested version is empty or the flag is off, equals the matching constant.